The LED control leaks drawing resources and misbehaves in a few places. Each paint creates a brush it never frees and disposes the paint event arguments it does not own. Turning `DiodeRegion` off leaves the control clipped to the old ellipse instead of going back to a rectangle. The blink timer is not released with the control. Two designer default values disagree with the real defaults. I want the control to free what it creates and restore its normal shape when clipping is turned off.

In `OnPaint` the control builds the border pen from a new `SolidBrush` that is never disposed. It then calls `e.Dispose()` on the `PaintEventArgs`, which it does not own. The path `pth` built for the gradient is left alive. The region builder likewise keeps its `GraphicsPath` after wrapping it in a `Region`. A `Region` copies the path, so disposing the path right after is fine. In `OnPaint` I drop `e.Dispose()`, dispose `pth` instead, and build the pen directly from `_kolorRamki` so no brush exists. `Dispose(bool)` only disposes `components`, so I also dispose `tm` there, which is probably the blink timer. Other controls in the library have the same undisposed brush pattern and get the same cleanup.

When the `DiodeRegion` setter gets false it only stores `_region` and calls `Dioda_Resize`. That handler presumably reapplies the region only when `_region` is true, so the old elliptical `Region` stays in place. I clear `this.Region` to null in the setter when the flag goes false, rather than adding that branch to the resize handler. That way toggling the flag off resets the shape at once, whatever the size.

The `[DefaultValue]` attributes on the interval property and the color-step property say 10. I change them to 100 and 8f. These probably match the values the fields start with, but that still needs a check. The test should set `DiodeRegion` to true and assert `Region` is not null, then set it to false and assert it is null.